The surcharge report action in the WebAPI controller stores the result of ReportGeneratorWeb.GetReportResult in a local `response` variable and only returns it on a later line. It should return the generated report directly, so the action is easier to read and matches the tidier style the rest of the controllers are moving to.

Right now the action builds the report parameter list, with AsOfDate defaulting to today's date formatted as MM/dd/yyyy when surchargeSearch.AsOfDate is null. It then calls ReportGeneratorWeb.GetReportResult with a ReportExportModel (FileName "Surcharge Report", the requested ReportType, and DeviceInfo XML including margins), puts the result in `response`, and returns it on the next statement. The local variable does nothing: it isn't inspected, logged or changed before the return. So I can return the call expression itself inside the try block.

Behaviour has to stay the same. The call still runs inside the try, so any exception thrown while building the model or generating the report still reaches the existing catch (Exception) handler. The return type is unchanged. The other controller files that are changing probably get the same cleanup, so I'll keep this one consistent with them. A quick test should confirm that the action still returns the report result for both a null AsOfDate and an explicit one, and that a failure inside GetReportResult still goes through the catch path.